The comparison methods on the SNMP key types, KeySeg.CompareTo and Key.CompareTo, use opaque local names such as a1, b1, a2 and b2. That makes the ordering logic hard to read and review. The locals should get descriptive names, and the comparison results must stay exactly the same.

In KeySeg.CompareTo, a1 and b1 hold this.Index and b.Index. If they differ, the method returns their difference; otherwise it falls back to comparing ComparableName. Key.CompareTo declares a1 and a2 together, with a2 holding PreIndex and b2 holding key.PreIndex. a1 is then reused as the result of each segment's CompareTo inside the loop over segments. Putting the pre-index value and the per-segment comparison result under near-identical names is what makes this confusing. I'll rename these locals to index/otherIndex, preIndex/otherPreIndex, and cmp for the segment result.

This is purely a rename, with no change in behaviour. The subtraction-based results, the early returns of -1 and 1 when one key runs out of segments, and the loop bound Math.Max(key.Count, Count) all stay the same. The new names are method locals, so nothing outside these methods should need to change. Existing ordering tests, if there are any, should still pass. A useful test would pin down that keys differing only in PreIndex, only in length, or only in one segment's name sort the same as before.